When several elements derive from the same base, or a chain runs through an intermediate element that is also derived on its own, that element gets merged with its base more than once. Inherited values then come out wrong, for example list values like tags appear twice. Each element should be merged exactly once. Also, the circular-derivation error prints its path in a confusing order. It should read from the derived element through its bases to the repeated code.

Right now ResolveDerivation walks every derived element in Elements, builds its full chain, and calls MergeFromBase for each adjacent pair from index 1 up. The existing comment already admits that a base shared by several elements is merged into each of them separately. The problem is that an intermediate element in a chain is itself a derived element. It gets merged once when its own chain is processed and again for every longer chain that passes through it. For additive properties such as a list of tags, each extra merge adds the inherited values again. I'll track already-merged elements in a HashSet keyed by reference, using ReferenceEqualityComparer.Instance. Reference identity avoids depending on whatever equality the element type defines. MergeFromBase then runs only when Add succeeds. Order stays correct: merging goes root-first along each chain, so by the time any element is first reached, its ancestors have already been merged. I prefer this to simply dropping the per-chain loop, because the chain still gives the parent-first ordering.

For the loop message, the chain is probably collected as the walk goes, starting from the derived element. Reversing it and then appending baseCode yields a path that doesn't connect. I'll drop the Reverse and reword the comment to match. Tests should cover a three-level chain and a shared base, checking that merged list values such as tags are not duplicated.